The test helper that drives a modal dialog, after running its action, keeps queuing empty invocations on the dialog while it waits for it to close. That wait should simply watch for the dialog to stop being visible or lose its handle, without touching the dialog.

After finding the form by title and running the action through BeginInvoke/EndInvoke, the helper pumps until the form is hidden or its handle is gone. On every poll it also fires an empty BeginInvoke at the form while it still reads as visible, guarded only against InvalidOperationException. The idea was that the dialog's loop notices it has closed only when its next message arrives. But that probably does more harm than good. Each poll adds another queued call to a form that may be on another thread and mid-teardown. The catch covers just one exception type. And the helper is messing with the very state it is trying to observe.

I am reducing the wait to the plain condition !form.Visible || !form.IsHandleCreated and dropping the stale comment about the next message. The check on IsHandleCreated still covers a dialog that loses its handle while it reads as visible. I still need to check that the dialogs under test close on their own without the nudge, probably through whatever their close actions already post. The existing tests that use this helper should pin this down by finishing promptly.